Cycling camera views is wrong. Switching from NORMAL to FAR brings the camera in close, and switching from FAR to NEAR pulls it out wide, so the offsets are swapped. Also, `prev_state` always ends up equal to the new view instead of the one that was active before the switch. Separately, the goal shot for a local-team goal scored when the last touch was not `PlayerTeam1` puts the camera on the wrong side of the scorer. All three should behave as their names suggest.

In `changeCamera`, the NORMAL branch sets `normalOffset` to (10, -1, 0) and moves to FAR, and the FAR branch sets (17, 3, 0) and moves to NEAR. The offsets are crossed. FAR should get the wider (17, 3, 0) and NEAR the closer (10, -1, 0). I swap the two vectors and leave the NEAR→NORMAL (15, 3, 0) and BACK_VIEW branches alone. `prev_state = state` runs at the end of the method, after `state` has already changed, so it only ever mirrors the current view. Moving it to the top captures the old view. That is simpler than setting it in every branch, and it also covers the fall-through case where no branch matches. Whatever reads `prev_state` probably expects the old view, and those readers still need a look to confirm.

In the goal sequence, the branch for `scoredbylocal` with a last owner that is not `PlayerTeam1` places the camera at the scorer's z + 6 before `LookAt`. I flip it to z − 6 so the shot frames the player from the intended side. Height and x stay the same. The camera tests' cycle table needs updating so NORMAL→FAR expects (17, 3, 0) and FAR→NEAR expects (10, -1, 0). A test should also check that `prev_state` equals the view from before each switch.